When an enemy dies, the cleanup meant for that enemy lands on an ally instead. Killing the front enemy can cancel a guard one of our allies is holding. It can also wipe that ally's timed states, such as bleeding, poison, fire, curse or the damage debuff, which simply vanish. Killing an enemy should clear only that enemy's guard and statuses and leave every ally's protection and ongoing effects untouched.

In the enemy-death block, `target` is the enemy's index. The code already offsets it by 4 for `TurnBehaviour.passedTurn[target + 4]`, so the per-slot arrays that cover both sides put enemies after the four ally slots. The cleanup, though, uses the bare `target`. It compares `ActionBehaviour.targetProtector[i] == target`, zeroes `turnsProtect[target]`, calls `Protect(target, i)`, and sets `turnsDebuffDmg`, `turnsPoison`, `turnsFire`, `turnsCurse` and `turnsBleeding` to -1 at `target`. Killing enemy 0 therefore clears ally slot 0's guard and states. The fix is to use `target + 4` in every one of those places, so the code matches the `passedTurn` convention. I am keeping the index shift in this one block and not changing the arrays' layout, because other code probably relies on that layout. I still need to check that `Protect` expects the combined slot index as its first argument. If it does, passing the offset index while it toggles the ward is correct.

The test should reproduce the bug directly. Set up a fight where the Brute in ally slot 0 guards slot 1 each turn and is bleeding, then kill enemy index 0. Record `targetToProtect[1]` and `turnsBleeding[0]` on the tick before and the tick after `EnemyManager.enemies[0]` becomes null, and assert that both values stay the same across the kill.